Waiting for the Bluetooth adapter to leave its unknown state can hang forever. This happens if the state changes just before the wait starts listening for state changes. The wait should finish with the current state whenever the state is already known, so that callers stop blocking.

The helper builds a TaskCompletionSource and subscribes a handler to ble.StateChanged. The handler unsubscribes itself and completes the task with e.NewState. The caller probably checks the state first and only waits while it is Unknown. If the adapter switches state between that check and the subscription, no event is ever raised for that change, and the task never completes. The fix is to re-read ble.State right after subscribing. If it is no longer Unknown, I unsubscribe and complete the task with that value.

This opens a race between the event and the fallback check. Both can try to complete the task, so SetResult could throw on a task that is already completed. I switch both paths to TrySetResult. Unsubscribing the same handler twice is harmless. The old comment claims that unsubscribing alone guarantees a single completion, which is no longer the whole story, so I shorten it. A test should pin down that a state which becomes known before the subscription still completes the task with that state. It should also check that an event arriving afterwards does not throw.